Two post-collection and notification paths in the TWPacket packet handling no longer match the types they use. After "get all" from the mailbox, the handler fills the summary popup's old param* fields, which the popup no longer reads. So crystal, diamond, battle point and the two farming-point totals never reach the popup, and gold, heart, energy and honor go into names it does not consume. The chat announcement for high-grade units also reads grade through an old nested form. The wanted outcome is a correct reward summary and a working high-grade unit announcement.

After a get-all succeeds and any reward is positive, the handler fetches the PostGetAllPopupStage sub-state. It writes paramGold, paramCrystal, paramHeart and the other param* fields, then pushes the popup. The popup builds its icon row in OnEnterPopupState from its total* fields: totalHonor, totalWorldEnergy, totalScroll, and now also totalCrystal, totalDiamond, totalBattlePoint, totalJFarmingP and totalEFarmingP, which it also resets on leave. So the fix is to write the totals the popup reads. Energy maps to totalWorldEnergy and honor to totalHonor, since those are the popup's names. I could keep param* aliases on the popup, but two parallel sets of fields would drift again. I'm assuming totalGold and totalHeart exist on the popup next to totalHonor; that needs a check. The handler's entry condition sums gold, crystal, heart, energy, honor, BP and diamond but not the farming points. I'm not widening that check in this task.

In the unit-acquire branch, the check reads unit_ins.grade.Grade. TWUnitInstance now exposes grade as a plain int property: the evolved rarity, unless a display value overrides it. So the comparison casts grade directly against GradeType.GRADE_3 for GACHA-purpose units, or GRADE_4 for any unit. The thresholds and the SECRET_DUNGEON_REWARD exclusion stay as they are. Other callers are being moved onto grade and purpose_type too, such as ShopManager, BattleResult and AchievementManager, so this file follows that.

A test should run a get-all whose mail carries crystal, diamond and both farming points. It should check that those icons appear along with gold and energy. It should also check that a GACHA unit at grade 3 posts to chat while a non-GACHA grade-3 unit does not, and that a secret-dungeon reward unit of any grade stays silent.